Many UI tests press buttons by calling game.Player.Tap directly. Some wrap the call in Assert.True, and most ignore whether the button was found and tapped. When a label is missing, the test carries on and later fails far from the real cause, or it quietly skips the step. Tapping a button by its visible text should fail right away when it does not happen, and every test should press buttons the same way.

Today the follow/block profile test and many others press buttons with game.Player.Tap("Follow"), game.Player.Tap("OK") and so on, and throw away the result. A few call sites, such as the character picker and the guild activity popups, wrap it in Assert.True, so clearly Tap reports whether it hit something. The Game wrapper already has a Tap of its own, used elsewhere as game.Tap("icon_equip_…"), and it probably checks that the tap happened. Switching every call to game.Tap puts that check in one place. It drops the scattered Assert.True wrappers, and a missed "OK" or "Unblock" shows up where it happens instead of as a later WaitForText or RunUntil timeout. I need to confirm that Game.Tap fails on a miss rather than returning a bool, since the Assert.True sites are being reduced to a bare call.

In this file the change is mechanical: each Follow, Unfollow, OK, Block and Unblock press goes through game.Tap, and the assertions stay as they are. The same rewrite is needed across the arena, coop, quest, SuperUser, player-info, home, guild and equipment tests. In the equipment swap test, the client's slot check now runs as the wait, and the server's Equipped values are then asserted directly, because the reply comes only after the server has finished the whole swap. Labels that appear more than once, such as "Follow" inside "Unfollow", need a look to make sure the wrapper matches the same button as before.